TreeScript keeps a reference to its "Obstacle1" child in a public field called `obj`. The name says nothing about what it holds, which makes the script, the tests and the console driver harder to read. The field should carry a name that says it is the tree's obstacle.

Right now TreeScript's `obj` is set in its setup code from `transform.Find("Obstacle1")`. It is read in `NextCirclef`'s coroutine, which calls `SetActive(false)` once the last ring in `TreeLevel` appears. The console driver's summary line prints `tree.obj.activeSelf`, and TreeTests asserts on it. Every reader has to look back at the Find call to learn what `obj` is. I'm renaming it to `obstacle` because that matches the child name and the existing "obstacle hides" comment. A longer name like `Obstacle1` would tie the field to one particular child, so I'm not using that.

The field is public, so every use has to change together: the declaration, the assignment, the `SetActive` call, the comment about the coroutine waiting before it reads the field, the TreeTests assertion, and the Program summary line. A field that is public on a MonoBehaviour is usually serialized, so any prefab or scene values stored under the old name probably need a look too. The timing does not change: the field is still assigned after the first `NextCirclef` call. The existing test already checks that the obstacle is inactive after the last ring, so it only needs the new name.